Adding a customer from this control opens the customer dialog, but pressing OK does nothing with the entered data, so the new customer never reaches the customer list or the service. Confirming the dialog should actually add the customer, even when the customer tab has never been opened.

Right now AddCustomerButton_Click opens a UniversalDialog around a CustomerDetailsControl, which is either fresh or taken from importContractData. When ShowDialog returns true it casts DialogResult to a nullable Customer and then drops it. I'll make the handler async, use a pattern match in the same condition so a null or non-Customer result is skipped, and await _customerViewModel.AddCustomer(result). AddCustomer already decides between adding and updating based on Id.

A trap sits in AddCustomer. It returns early when _customers is null, and that is the state the view model is in if this control is opened before the customer tab. So AddCustomer has to load the list first rather than return. ContractViewModel.AddContract has the same early return and needs the same fix. CustomerDetailsControl should also start with an empty Customer as its DataContext, so a dialog opened without a customer hands back a real object. The control's Loaded handler should load the customer list too, so the pick list is filled. I'm using the null-forgiving operator on _customerViewModel here, which is probably only fine because the constructor sets it; that still needs a check.

A test should open the dialog, confirm it, and check that the customer ends up in the view model's list even when nothing loaded that list beforehand. Cancelling the dialog should add nothing.